The disk-full handling in this DAO file names SqliteException through the global namespace, while other DAO files use the plain name. This ties the code to a global-namespace type. It should resolve the type the same way as the rest of the DAOData code so the project builds consistently.

Two catch blocks in this file send exceptions whose message contains "is full" to SqliteDatabase.HandleDiskFullException after casting them with global::SqliteException. Every other failure is rethrown wrapped with the SQL text. The other DAO classes cast to SqliteException without the prefix. The global:: qualifier only works if the type sits in the global namespace, so this file probably breaks or binds to the wrong type once SqliteException is found through the file's using directives instead.

I am dropping the qualifier in both places rather than adding a namespace-specific alias, so this file matches its siblings. The catch logic, the message check and the rethrow stay as they are. Other files still need attention in the same pass. Their comments about the cast assumption are going, and one ReadOnlyException needs DAO qualification. A clean build is the main check. A disk-full test should confirm the handler is still reached.